Several gameplay features are half-wired. After loading a save, the skill buttons the player has already unlocked do not appear. The timed auto summon neither summons nor counts down, and it does not resume after a restart. Enchant and war cry pick a monster but never buff it. An enemy's curse has no effect on damage. Summoned goblins are not tracked separately. Each of these should work as the player expects, because unlocked skills and paid effects that silently do nothing make the game feel broken.

At startup the GameManager loops over the unlocked heroes with HeroSetting and then calls InitializeGM, but it never does the same for skills. The skill buttons stay inactive no matter what skillUnlockState holds. The fix is a matching loop from 1 up to and including skillUnlockState. It calls a small SkillSetting(int) that activates skillObj[skillid], which mirrors how heroes are indexed from 1. Putting it next to the hero loop keeps the unlock restore in one place, before onGoing is set.

The auto summon has more pieces missing. In Update, summon casting runs only while summoning is true, so a timed auto summon with autoSummonFlag set does nothing. I'll let the casting branch run when either flag is set. I'll also add a separate block for autoSummonFlag that subtracts Time.deltaTime from autoSummonTimer, pushes the value to the UI, saves it, and calls EndAutoSummon once it reaches zero or below. EndAutoSummon already zeroes the timer, saves it and fades the circle, but it never clears autoSummonFlag. Without that, the timer would keep going negative and EndAutoSummon would fire every frame, so it must set the flag false. Saving every frame is heavier than saving on pause. The upside is that a crash or quit mid-run resumes close to where it stopped. To make it resume at all, I'll call CheckAutoSummonTimer at the end of what is probably a setup routine. I still need to confirm that this method restores the flag and the circle state from the saved value.

Enchant and war cry both walk monsterList from the newest entry backwards to find the first monster without the flag, and then break without touching it. The search works, but the buff is simply never applied. Once the target is found I'll set the flag both on the BattleMonster wrapper (isEnchant / isWarCry) and on its MonsterStatus (isEnchant / isWarCried), and add the value to monsStatus.enchantedATK. Keeping both copies in sync matters because other code may read either one. The loop already stops on the first unflagged monster, so each monster is buffed at most once per effect.

Damage ignores curses. I'll scale attackValue by enemyList[0].enemyBevaviour.curseValue over 100. The enemy's comment says this value is 100 when the target is not cursed, so uncursed damage is unchanged. If attackValue is an integer type, the multiplication has to come before the division, or the percentage would truncate to 0 or 1. I'll write it in that order. It also needs a look whether this path can run with an empty enemyList. It probably can't, since the attack targets enemyList[0] anyway.

For goblin tracking, the summon path already knows the type. When type is 1 I'll add the uniqueName to goblinList alongside the monsterList entry. Removal on disappearance is a separate concern and still needs checking. MonsterStatus now removes its own monsterList entry by identity instead of always removing index 0. That makes out-of-order despawns safe, but goblinList probably needs the same care so stale names don't pile up.

Tests should pin down several things. Loading with skillUnlockState at 3 activates exactly buttons 1 to 3. With autoSummonFlag set, monsters get summoned, the timer decreases, the flag clears at zero, and EndAutoSummon runs only once. A restarted session resumes the saved timer. Two enchants in a row buff the two newest monsters once each, with enchantedATK raised by the value. A curseValue of 100 leaves damage identical, while other values scale it proportionally. Summoning a goblin adds its name to goblinList, and other types do not.